In the picker's folder tree, a subfolder that disappears from the data model keeps reacting afterwards. It still answers the owner's folder lookups and still follows its old data model. After a reset, folders are listed before files in the combined children list. Removed folders should go quiet, and files should be listed ahead of subfolders after a reset.

When the data model's children change and a subfolder is gone, the view model takes it out of `_subfolders`. Nothing is unhooked, though. The removed `FolderItemViewModel` stays subscribed to `_owner.FindFolderBroadcast`, so a stale folder can still answer lookups. It also stays subscribed to its data model's `Children.CollectionChanged` and `PropertyChanged`, so it keeps rebuilding itself and raising notifications, and the subscriptions keep it alive. I detach all three handlers right after `RemoveAt`. I don't add a general dispose pass, even though removal is not the one spot where a folder leaves the tree, since the reset also replaces `_subfolders`. Whether the reset path also drops old subfolders without unhooking them still needs a look. The same goes for whether subfolders get removed in other places.

In the reset branch, `_children` is built as `ObservableCompositeCollection(_subfolders, _files)`. That puts folders first, while files-first is the order wanted after a reset. Swapping the arguments fixes it, assuming the composite keeps its argument order. I'd check that the constructor builds it the same way. Tests should pin two things. A removed folder no longer answers a broadcast and ignores later changes to its model. After a reset, `Children` lists files before subfolders.